In the displayboard placeholder code, the local variable that holds elapsed time since the reference time, and the one holding elapsed time since the gap leader's time of day, are both named `now`. That name suggests the current clock time, not a duration, which misleads anyone reading or changing these blocks. Rename them so the name says what they hold. Behaviour must not change.

In both the runtime block and the gap-leader block, the code checks that a reference value is set and that `clock` is at or past it. It then subtracts that value from `clock` and stores the result in a local called `now`. The result is an elapsed span. It is wrapped in a `Runtime` for `TemplatePlaceholders.Runtime` or `GapLeaderRuntime`, and also passed to the matching `...RuntimeTimeOfDay` placeholder. Since `clock` already stands for the current time, `now` is easy to mistake for a second name for it. The name hides the fact that `RuntimeTimeOfDay` gets a duration, not a wall-clock value.

I'll rename the local to `runtime` in both blocks. That matches the placeholders it feeds and the `Runtime` type it is wrapped in. The locals are scoped to their own `if` blocks, so using the same name twice does not clash, and nothing outside those blocks refers to them. The conditions, the `else` branches and the values passed stay exactly as they are, so no tests should need to change. Existing tests that cover the runtime and gap-leader placeholders should still pass unchanged.